In the current-adjustment page, the two private flags that guard the radio buttons while an aborted sequence puts back the earlier selection are called blnMode1 and blnMode2. The page also numbers its modes 1, 2 and 3 (standard, 4 mA, 20 mA), so these names read as if they belonged to standard mode and 4 mA mode. They actually mark the first and second CheckedChanged event of that restore. Please give them names that say this. Nothing the page does should change.

When a sequence is aborted, objAlwaysView_SeqAbort looks at intPreviousMode. If the radio for that mode (1 standard, 2 for 4 mA, 3 for 20 mA) is not already checked, it sets blnMode1 to true and then checks that radio. Checking one radio raises CheckedChanged twice: once on the radio losing the check and once on the radio gaining it. Each of radioStdMode_CheckedChanged, radio4mA_CheckedChanged and radio20mA_CheckedChanged handles this the same way. The first event to arrive sees blnMode1, clears it, sets blnMode2 and returns. The second event sees blnMode2, clears it, sets the enable state of txtMeasuredCurrent and btnAdjust for its own mode, and returns. For 4 mA it also sets strDownload to "SetMeasPvCurrLevelZero", and for 20 mA to "SetMeasPvCurrLevelGain". So neither event runs the normal path that sends a sequence or writes levelCurr.

The trouble is only the names. The page talks about "modes" numbered 1, 2 and 3 through intPreviousMode. In that setting blnMode1 looks like "standard mode is active" and blnMode2 looks like "4 mA mode is active". It is easy to read the 20 mA handler and wonder why it tests a flag for mode 1. The flags have nothing to do with which mode is selected. They count which of the two restore events is being handled. The existing comments try to explain this, but the names work against them.

I'll rename the flags to blnFirstRestoreEvent and blnSecondRestoreEvent. I'll also reword the comments in objAlwaysView_SeqAbort and radioStdMode_CheckedChanged so they use the new names. The code does suggest a bigger cleanup: swap the two booleans for a single counter or a small enum of restore states, or unhook the handlers while Checked is set. I'm not doing that here. Those options change control flow and event ordering, which is exactly what I want to keep fixed. The order of the set-then-check, the early returns, and where the second flag is cleared, which is different in the standard handler and the trim handlers, all stay as they are. I'm also not fixing the XML doc comments on the fields. Both still say "boolean flag for radio button click", which is vague, but it's a separate issue.

Behaviour should stay the same because this is only a rename. The fields are private, so references can only be in this class. The class may be partial, though, so I'll search the whole project for blnMode1 and blnMode2, including any designer or partial files, to make sure no use is missed. I'll also check that no string, log text or reflection uses the old names. If a reference is missed, the build fails rather than failing silently, which helps.

One edge case to keep in mind, without changing it: when the earlier radio is already checked, objAlwaysView_SeqAbort does not set the first flag at all. No events fire in that case, so no flag is left set. After the rename, every path that sets the first flag must still lead to exactly two handler calls that clear both flags.

A test should confirm that behaviour is unchanged. Start on 4 mA with intPreviousMode equal to 1, then abort. Standard mode should end up checked, txtMeasuredCurrent and btnAdjust disabled, no new sequence started, levelCurr untouched, and both flags false afterwards. Do the same thing restoring to 4 mA and to 20 mA: the controls should be enabled and strDownload should hold the zero or gain command to match. Finally, a normal user click after a restore should go through the regular handler path, which shows that neither flag was left set.